Saved prints and file output have no test coverage, and they misbehave. SaveHtml, SavePdf and SaveByte ignore the folder and file name they are given and write to fixed paths on the C: drive. DocumentReader fills a saved print's DocumentId with the print record's own id instead of the id of the document that was printed. I want both fixed. I also want tests for saving a print, updating its text, reading it back per contractor, listing headers, and writing files. These tests should use the same sales-invoice sample data the existing invoice print tests use.

The invoice print test class builds its sample data with a private helper, ZapiszDokument. It writes document 7 of a given kind under "dokumenty/<kind>/7.json" for contractor 5. The document has two lines in deliveries D1 and D2. The calculation method, cash discount and KSeF URL can be set, and NumerKsefPodQR is filled only when a URL is given. Every test in that class calls this helper first. The helper is private, though, so nothing outside the class can use it.

I now need a second test class for saved prints: SaveToDb, UpdateDocumentTextDb, DocumentReader and the file-saving methods. That class needs exactly the same invoice in the store. I don't want to copy the anonymous object, because the two copies would drift apart, and the expected line and summary strings in the invoice tests depend on its exact numbers. A shared base class would tie two unrelated test classes together just for one method. The store fixture Magazyn is already created and disposed by the invoice print test class. It already offers Zapisz, Log and the HTML helpers. So the natural home is a public method on Magazyn.

I'll name it ZapiszFakture, since it writes a sales invoice. I'll keep the signature the same, with rodzaj, then sposob defaulting to "N", skonto to 0 and url to null. That way each call site in this class only becomes _magazyn.ZapiszFakture with the same arguments. LineValues_FollowTheMethodAndCashDiscount passes sposob and skonto by position, and SalesInvoice_IsFilledFromTheStore passes url by name, so the parameter order has to stay exactly as it is. Once the helper moves, the private method is gone from this class. Its small Pdf helper stays.

I'll move Gunzip the same way. It is private in DocumentConverterTests, but the new class needs it to unpack the base64, gzipped Html of a stored print. As a static on Magazyn it serves both classes, and System.IO.Compression moves with it.

Two production bugs have to be fixed before the new tests can pass. First, the save methods write to fixed paths such as "C:\\document.pdf", ignoring their path and fileName arguments. They should write to Path.Combine(path, fileName), so a test can point them at the temporary store folder. Second, both mappings in DocumentReader set DocumentId from the record's Id. A print saved as the first record of document 7 would then read back as document 1. Both mappings must use DocumentID.

A few edge cases matter. The update test writes the invoice twice: first without a URL, then with one. It relies on Zapisz overwriting the existing file, and the second version carries KSeF data, so its HTML is different. The summary test still writes ustawienia.json after the invoice, and moving the helper doesn't change that order.

The tests should check these things. DocumentId reads back as 7 while the record id is 1. The stored HTML, unpacked, equals GetHtml(). Updating replaces the stored HTML with the new GetHtml(). Asking for another contractor's print gives null. The header listing keeps only records matching the contractor, kind, month and year. Files land under the given folder with the given name, and the PDF and byte outputs both start with "%PDF".